Socket connections fail to set up on some runtimes and platforms because the call that disables lingering on the client socket throws or is not supported there. The client should connect, with lingering turned off so closes don't wait, the same way on every platform it runs on.

Before BeginConnect, and again in the connect callback after KeepAlive and NoDelay are applied, the code turns off lingering with SetSocketOption(SocketOptionLevel.Socket, SocketOptionName.DontLinger, true). DontLinger is a Windows-specific option. On non-Windows socket stacks it is probably not supported and raises a SocketException. In the first place that would abort the connect before it starts. In the callback it would land in whatever error handling surrounds it, even though the connection itself succeeded.

The intent stays "socket no wait", so I want lingering disabled through a portable route. Setting client.LingerState to a LingerOption with Enabled false and a zero timeout maps to SO_LINGER, which the runtime handles on every platform. I'll make this change at both call sites so they stay consistent. The keep-alive option calls stay as they are, though other option calls in the project may still need a look. A test should check that connecting and the callback finish without a SocketException, and that LingerState.Enabled is false afterwards.